The battle tests can only set up a player who has the same piece in all five equipment slots. That makes it impossible to describe a save with some slots empty. The "weak" player setup is also weaker in name than in fact, because it still fills every slot. I want each test to say exactly what is equipped, slot by slot, including empty slots. The weak setup should then be a single low piece with the rest empty. The existing tests should keep their current loadouts, so they go on checking what they check today.

Today `Start(int level, string piece, Action change)` writes a fresh save and sets the level and best level. It marks the tutorials, condition guides and sign-in as done. It then sets `Player.equipSkills` to `Enumerable.Repeat(piece, 5).ToList()`, so every slot holds the same string. The two shared loadouts, `Weak = "A,1"` and `Strong = "A,20"`, are single strings that feed that repeat. The other tests pass literals like "A,5", "A,8" and "A,12". The limit sits in the helper's signature: a caller cannot ask for anything other than five identical pieces.

I'll change `Start` to take a `string[]` of pieces and copy it into `equipSkills` with `ToList()`. The helper then no longer decides the slot count or the contents. The alternative the code suggests is to keep the single string and add an optional count of filled slots. That only covers "first n slots filled, rest empty" and pushes a second concept into the helper. An explicit array is simpler and reads exactly like the save. To keep the uniform cases short, I'll add a small `Five(piece)` helper that does the old repeat. The fixed-loadout tests become `Five("A,5")`, `Five("A,8")` and `Five("A,12")`, and they behave exactly as before. `Strong` becomes `Five("A,20")`. `Weak` becomes "A,1" followed by four "Null" entries. I'm inferring that "Null" is how the save marks an empty slot. I still need to confirm that against the code that reads `equipSkills`, because a different marker would make the game reject or misread those slots.

The edge cases are the array length and the shared arrays. Nothing now forces five entries. Callers must pass five, and I'll rely on the tests doing so rather than padding silently, because padding would hide a mistake. `Weak` and `Strong` are `static readonly` arrays, so their elements are still mutable. `ToList()` copies them, though, so a test that changes the player's equipment cannot leak into the shared arrays. The doc comment on `Start` should now say "the equipped pieces" instead of "the piece in all five slots".

Whatever tests use `Weak` now start with one low piece and four empty slots. They should show that the player really is outmatched, for example a lost or failing fight where that is what they assert. I'll need to re-check those assertions, since the weak player is now weaker than before. The tests that use `Five(...)` should pass unchanged, which pins down that the new signature did not alter their setup.